The formula parser misbehaves in several ways. Numeric constants parse differently depending on the machine's regional settings, so "1.5" or "1,5" can fail or give wrong values on some locales. Long formulas can overrun the internal stack. Data from an earlier formula can leak into the next parse. Parsing should be locale-independent, accept either decimal separator, reject formulas too large for the stack with an error code, and start each parse from a clean state.

ConvertToFloat copies the number's characters and calls Convert.ToSingle with the current culture. On a comma-decimal locale a dot-formatted constant throws or is misread, and the reverse holds on dot-decimal machines. I will turn any comma into a dot and parse with the invariant culture, so both separators read the same everywhere. This is simpler than trying to detect the user's locale. A failed parse still throws, and DecodeString still catches it and returns -10002. One edge case: a comma used as a thousands separator would now be taken as a decimal point. That is probably acceptable for formula constants, but it needs a look.

Push writes into FormulaStack with no bound. I will guard it on StackPos < MAX_FORMULASTACK. After the main loop, if StackPointer has reached MAX_FORMULASTACK, DecodeString returns -10003, a new code distinct from -10002. Otherwise I write a terminating 0 at StackPointer, using index 1 when the stack is empty, so evaluation stops cleanly. I will also clear FormulaData at the start of each decode so nothing from the previous formula leaks in. Callers that check return codes may need to handle -10003. Tests should cover "1,5" and "1.5" under a comma-decimal culture, an overlong formula returning -10003, and two decodes in a row giving independent results.